Every read of `ResManager.IabInfoItems` rebuilds the in-app item list from the app values. It re-parses every resource item's params, even when nothing has changed. Callers that read the property often, such as shop screens or per-frame checks, pay this cost again and again and get a new list each time. The property should return the same list for as long as the app values' resource items stay the same, and rebuild it only when they change.

Right now the `IabInfoItems` getter makes a fresh list on every access. It asks `DataManager.shared().appData.appValue` for `GetResItems()`, runs `HString.ParsingXml` on each item's `strParams` looking for "PID", and builds an `IabInfoItem` through `FromResItem` for each match. Nothing is kept between calls, so repeated reads repeat all the XML parsing and allocation. If app data or its app value is missing, it returns an empty list.

I want to remember the resource item list the result was built from, along with the built items. On the next read I compare the current `GetResItems()` result to the remembered one with `SequenceEqual`. If they match, I return the cached list. Otherwise I rebuild and store both. I use a content comparison rather than one version counter because the app values have no change signal I can rely on from here. The comparison is cheap next to the parsing.

A few things still need a look. `SequenceEqual` uses the default equality of `AppValues.ResItem`. If that type is a class without an `Equals` override, this compares references, which is probably fine as long as updated values produce new item objects. I also need to check whether `GetResItems()` returns a fresh list or a shared one that gets edited in place. If it is shared, the stored reference would always equal itself, and a copy would be needed. Callers now receive a shared list, so I should check that none of them modify it. The null-data path still returns a new empty list and leaves the cache alone.

Tests should confirm three things. Two reads with unchanged items return the same instance. A change to the resource items produces a rebuilt list. Missing app data still yields an empty list.